DownloadFile leaks the HTTP response when it gives up. This happens when the server sends no positive Content-Length and when any exception is thrown. Leaked responses can tie up connections and make later requests hang. Separately, a destination path that uses forward slashes, or a bare file name with no folder, fails outright, because the folder step only understands backslashes. The download should release the response on every early exit and accept either separator or no folder at all.

Right now `webRes` is declared inside the try. The early return for `totalLength <= 0` just returns false without closing it. The catch block can't reach it at all, so any failure after GetResponse leaves the response open. The parent-folder logic does `localFn.Substring(0, localFn.LastIndexOf('\\'))`. A path like "dir/file.bin" or "file.bin" gives -1 there. Substring then throws, and the catch turns that into a false return with the failure callback. So valid bare-name or forward-slash paths never download.

I'll hoist `webRes` above the try and initialise it to null. The zero-length branch closes it before returning false. The catch closes it when it is non-null, since GetResponse itself may be what threw. I'm choosing explicit closes over wrapping everything in a using. A using would restructure the whole method, and the success path already disposes the stream through its own using, which I want to leave alone. For the folder, I'll compute one separator index with LastIndexOfAny over '\\' and '/' and reuse it in both places. I'll only check or create the directory when the index is greater than 0. A bare name then writes into the current directory. A leading-separator path like "/file" also skips creation, which is fine because the root exists.

Tests should pin these cases down. A zero or missing Content-Length returns false and creates no file. A path with only forward slashes creates the missing folder and writes the file. A bare file name succeeds. A forced stream error invokes the callback with isFialed true and leaves no open response. The related HTTP helpers elsewhere get similar close-on-exit fixes, so those are worth a glance too.